The spawn manager keeps its round-robin positions in two counters with cryptic names, `spc` and `tpc`. A reader cannot tell what they track without tracing their use. They should get descriptive names so the spawn-point selection is readable. Behaviour must not change.

In the spawn manager, `spc` and `tpc` are private ints that start at 0. They only serve as round-robin cursors. `getFixedSpawnPoint`-style code reads `spawnPointList[spc++ % spawnPointList.Count]`, and `getFixedTankSpawnPoint` does the same over `tankSpawnPointList` with `tpc`. The names say nothing about this, so I'm renaming them to `spawnPointIndex` and `tankSpawnPointIndex`. That matches the list each one walks. The same cleanup is happening in other scripts, such as `cc` becoming `colorIndex`.

This is a pure rename. I'm leaving the post-increment-modulo logic as it is, along with the comment about overflow after int.MaxValue calls and the exception on an empty list. I'm not fixing those here. Both fields are private, so the only references should be inside this class, but I still need to search the class for any other use of `spc` or `tpc` before I build. A test only needs to confirm the round-robin still cycles through the list in order, wraps back to the first point, and starts at index zero.